Asking the word finder for words longer than the letters provided, such as five-letter words from "amo", should simply return no words, as it should when the letters make no word at all. Today the longer request probably fails instead of returning an empty result.

The setup in Palabras sizes two per-position structures by the number of letters, arrayLetras.Length. One is comprobadasPos, where comprobadasPos[p] holds the letters already tried at position p. The other is the counter array k. Their outer index is a position in the word being built, so it runs up to numeroLetras minus one. When numeroLetras exceeds the letter count, the search can probably index past the end of these arrays. When it is smaller, they are just oversized.

I will size the outer comprobadasPos and k by numeroLetras. Each inner array keeps arrayLetras.Length, because it holds letters, not positions. comprobadasSub stays as it is, but its indexing still needs a look. iteraciones becomes zero or negative when the word is longer than the letters, so I should check that the loop then ends without producing anything. The tests should pin down an empty result from Find("amo", 5) and from Find("xqz", 3), and the existing four-letter case should still pass.